Calling GetNetworkInterfaceMessage more than once duplicates adapters in the static _nciList, so any lookup by adapter Id finds more than one entry. Callers currently have to clear the list first. Each call should rebuild the list from scratch, and the registry keys it opens should not be left open.

GetNetworkInterfaceMessage walks NetworkInterface.GetAllNetworkInterfaces() and adds a NetCardInfo for each adapter to the static _nciList. It never empties the list, so the results of a second call pile up on top of the first. The tests work around this by calling _nciList.Clear() before each enumeration, and anything that does .Single() on adapter Id breaks without that step. I'll clear the list at the top of the method. That way a refresh always reflects the current adapters, and the tests can drop their manual clears. I'm not clearing from the callers because every caller would have to remember to do it.

While I'm in here: both registry lookups open a registryKey and never close it. That leaks a handle every time the method runs, and repeated refreshes are now the expected way to use it. I'll close each key at the end of the block that uses it. A test should call the method twice and still find exactly one entry per adapter Id.